The game's main script compares its screen state, car movement state and touch states against bare numbers such as 3, 4, 5, 7 and 8, even though named codes exist for most of them. A doc comment even warns that one car-state constant must keep the value 3 because other code compares against the literal. This makes the logic hard to read and easy to break when a value changes. I want every one of these checks to use the named codes, so the meaning is clear and a value can change in one place. Behaviour must stay exactly the same.

Right now the main script mixes named constants with raw numbers for the same state variables. Car_move and SwitchCarMoveStart work with CAR_0ST through CAR_3ST. But the brake-light check that hides `liuguang`, Speed_0ST's reset of `_addMoveSpeedTime`, the G_START branch that decides between CAR_2ST and CAR_1ST, MainCamera's `emovex` easing and the two early returns in the input handling all test CarMoveStart or CarMoveStart_last against a bare 3. The comment above the car constants admits this by saying CAR_3ST has to stay at 3. OnGUI leaves early on GameStart 5 or 7. The per-frame switch ends with `case 8` for Run_win. Button loops over 6 touches, accepts state 4 and resets it to 0.

The cause is not a logic error. These values were written as literals and never linked to the constants that describe them. The danger is hidden coupling. If someone renumbers CAR_3ST, or moves a screen code, these checks silently stop matching. Nothing fails at compile time, and the comment is the only guard. So I replace each literal with the name it stands for. For GameStart that is G_ACH and G_SHOP in OnGUI and G_WIN in the switch. The OnGUI comment implies G_ACH and G_SHOP are 5 and 7, and I assume G_WIN is 8, but I need to confirm that against the declarations. For the car state it is CAR_3ST everywhere. With no literal comparisons left, the "must keep that value" warning no longer applies, so I trim the car comment back to just describing the states. I also reword the screen-state comment to use the names.

For touches, the main script has no names for these values. The constants belong with GameTouch, next to `touchStates` and `convertPositions`, so I use GameTouch.TOUCH_COUNT, GameTouch.TS_UP and GameTouch.TS_FREE. I would not add private copies in this class, because UI has its own nearly identical Button loop that also hard-codes 6. Both should read one shared count. The Button doc comment changes to say "every touch" and to name released and free states instead of 4 and 0.

The riskiest edge case is the touch count. TOUCH_COUNT must equal the real length of GameTouch's arrays, probably 6. A larger value would index past the end, and a smaller one would quietly ignore fingers. TS_UP and TS_FREE must match whatever GameTouch itself writes into `touchStates`, so I need to check its update code. Each GameStart constant also needs an exact value check, or the OnGUI early-return or the win branch shifts to a different screen.

The same cleanup has to reach the other readers of these values, or the coupling just moves elsewhere. Enemy freezes traffic on GameStart 0 or 7 and checks 8 for the end run. It also passes 1, 2 and 3 to SwitchEnemyCarMoveStart, which have enemy-side names E_BZ, E_FC and E_END. Map1 and Daoju gate their Update on GameStart 1, which is G_START. UI's Button needs the touch count. I should search the project for any other comparisons against GameStart, CarMoveStart or touchStates that still use numbers.

Since behaviour should not change, tests should pin the current outcomes. OnGUI draws nothing in the achievements and shop screens and draws normally in the others. The win state still runs Run_win. With the car in CAR_3ST, the input paths return early, the camera eases `emovex`, and the brake light stays as it is. Button should return true exactly once for a released touch inside its rect, reset that touch to free so a second button does not fire, and ignore touches in any other state or outside the rect. A quick test that TOUCH_COUNT matches the length of `convertPositions` would catch the out-of-range risk early.